Row-dependent buttons on a grid's header group stay clickable when no row is selected. They only follow the header group's own enabled state, so an enabled group leaves them active. Users can then trigger actions like edit or delete on nothing. With no selection these buttons should always be disabled.

Right now SetEnableControl picks ButtonEnabled.Container when grid.SelectedRows.Count is zero, and ButtonEnabled.True otherwise. It then assigns that state to every ButtonSpecHeaderGroup passed in. Container means the button takes its enabled state from the surrounding header group. Since the group is normally enabled, "no selection" in practice leaves the buttons live. That is the bug: the button state has to depend on the selection, not on the container.

The fix is to use ButtonEnabled.False for the empty-selection case and keep True when a row is selected. I'm not going to add a check of the header group's enabled state on top of this. False already covers both the enabled and disabled group cases for the no-selection path. The comment needs rewording to match. A test should check that zero selected rows gives False on every button even inside an enabled group, and that a selection gives True. Callers probably re-invoke this on selection changes, which is worth a quick look.